The generated message classes, including the WebReport_TagViewEditResp class in WebReportMsg, describe their field types and attribute kinds through the shared PrimitiveType and AttributeEnum enums. These classes no longer agree on the member names. This one uses PrimitiveType.Class and PrimitiveType.String and attribute kinds with an "Attribute" suffix such as ListAttribute and XmlRootAttribute. Others use TYPE_-prefixed names or raw numeric casts. The classes need to use the single, current naming of those enums so that everything builds together and field metadata means the same thing everywhere.

Right now this class builds its Fdef entries in both getFieldDef and getAllFields. It tags tagInfoList as PrimitiveType.Class and errorString as PrimitiveType.String. Its attribute lookups switch on AttributeEnum.ListAttribute, XmlElementAttribute, XmlAttributeAttribute and XmlRootAttribute. Other message classes in the project spell the same ideas differently. One uses TYPE_MESSAGE and TYPE_UINT32. Another passes bare casts like (PrimitiveType)8. The enums are being settled on one vocabulary: MESSAGE, STRING, UINT, INT and FLOAT for types, and List, XmlElement, XmlAttribute and XmlRoot for attribute kinds. This file has to follow that vocabulary or it stops compiling.

The fix is a pure rename of member references. The Fdef arguments stay exactly as they are: names, field ids 7302182 and 13334585, the list flag (true only for tagInfoList), and the trailing false. The Attribute objects that come back do not change either. I still build XmlManagedMsg.ListAttribute, ProtoMember, XmlElementAttribute with Unqualified form, XmlAttributeAttribute, and XmlRootAttribute with an empty namespace and IsNullable false. Only the enum labels in the case arms and the PrimitiveType arguments change. I could cast integers the way one sibling did, but that hides intent, and that sibling is moving to named members too. Keeping the old names as aliases in the enum would also work, but it would preserve the inconsistency I want gone.

I have to map carefully. Class maps to MESSAGE, because tagInfoList is a repeated list of WebReportMsg.ReportTagAssoc. String maps to STRING. getFieldDef and getAllFields must stay consistent with each other. The unreachable break statements after each return are harmless, and I leave them alone. The remaining generated message classes need the same sweep. I still need to check for any hand-written code that switches on the old names.

A test should call getFieldDef(7302182) and getFieldDef(13334585) and assert the types MESSAGE and STRING and the list flags. It should check that getAllFields has matching entries. It should also check that getFieldAttribute with List, XmlElement and XmlAttribute, and the class-level XmlRoot lookup, return the same attribute objects and arguments as before.